On the character stats list, a selected stat row offers two buttons side by side beneath it. "Tăng" spends one point and "Tăng nhiều" asks how many to spend. Players need both to work by clicking: a single spend, and a typed amount sent as a bulk spend. Pressing Return is not the way players reach them.

The current test selects row 1 of the stat list and presses Return. It then expects a -46 message with subtype 2, stat index 1 and amount 1. Now that Game.Key also queues a GUI key event for the focused control, Return may not mean "spend one" there any more. It also never showed the row's two buttons. I want the test to act the way a player does. It clicks "Tăng" at (102, 280) and expects the same -46 packet with an amount of 1.

The bulk path needs its own check. The test clicks "Tăng nhiều" at (246, 280), types "3" into the amount box, and confirms at (556, 680). It then expects a second -46 with subtype 2, index 1 and amount 3. These coordinates depend on the layout. If the rows or the dialog move, this test breaks, and it should. The assertions pin down that the typed amount reaches the packet unchanged, rather than being clamped to 1 or dropped.